Before the user accepts the terms, the server refuses every tool call, including harmless ones such as the tool-group listing. Such open tools should answer from their own code before acceptance, while the model tools still refuse and mention the terms. A start-up test should confirm both behaviours.

The start-up test connects a client over the server's transport and lists the tools, checking that obdedor_get_model_info is present. It then calls that tool before the terms are accepted and expects an error whose text mentions "terms". It never checks that a tool meant to be open actually answers in that state. That gap matters: a gate applied too broadly would refuse everything, and the test would still pass.

I am adding a call to obdedor_tool_groups just before the refused call. It should come back without an error, and its first text block should contain "drawings", which probably appears among the group names it lists. Using Assert.NotEqual(true, IsError) accepts an IsError of null as well as false. I am keeping the refused-call assertion so the test pins down both halves of the gate: open tools answer, model tools refuse until the terms are accepted.